When a later Launch.Addon entry leaves out a child such as Disabled, ManualLoad or Path, loading fills it in with the previous addon's value. So one module's path or disabled state silently carries over to another. An omitted child should read as its default: empty or false.

Today the loader keeps name, path, cmdLine, disabled and manualLoad in fields that persist from one Launch.Addon node to the next. A comment even says a child omitted in a later entry takes the earlier entry's value. The existing test pins this down. Module B, which leaves out Disabled and Path, comes back disabled with Path "a.dll". For a user that is wrong, because each module's configuration should stand on its own. I reset those fields to "" and false at the top of each Launch.Addon node. That is simpler than copying defaults from somewhere else, and it keeps the per-child parsing as it is.

The Disabled property carries DefaultValueAttribute(true), which no longer matches what an omitted child now gives. I change it to false so that bold display and Reset agree with the loader. The test keeps its check that booleans are read in any case. It should then assert that B is not disabled, that ManualLoad is false, and that Path is "".